Several Modbus communication methods build a value, store it in a local variable and then return that variable right away. This happens in the parameter-mapping factory methods and in the data converters. The extra locals add noise and will likely be flagged by code analysis as unnecessary assignments. The cleanup should return the values directly. It must not change behaviour: every method returns the same object or value as before, and the explanatory comments stay.

The mapping factories for coils, discrete inputs, holding registers and input registers each construct their mapping object, such as CoilParameterMapping or HoldingRegisterParameterMapping<TValueType>, and assign it to a local named mapping. Each then returns that local on the next line. The converter files follow the same pattern: BitConverter.ToUInt16, BitConverter.ToSingle and BitOperations.ExtractByteData results go into retVal, result, parameterValue or bufferOfElement and are returned unchanged. No other use is made of these locals, so they are pure ceremony.

I want to return the constructor call or expression directly. I considered switching the one-line factories to expression-bodied members, but that would reshape the method bodies and drop the comments that explain the bit position and length choices. Examples are "a coil is one bit at bit position 0, with length 1" and the note on preread when mask write is unsupported. Keeping block bodies with the comments intact is the smaller, clearer edit. The argument lists stay the same, so parameterId, address, bitPosition, bitLength and the convert delegates reach the constructors exactly as before. The word-swapped byte order passed to ToSingle also stays the same.

Nothing should change for callers. The edge to check is that no local was read or changed between assignment and return. None of them were. The existing tests for the mapping factories and converters should keep passing without modification. If coverage is thin, a test should still pin down that each factory returns the right mapping type with bit position 0 and length 1 for single-bit kinds, and that the float conversion keeps its word order.